Hobbes offers no way to get catalog prices out of the application. Today the main window's Tools menu only has "Find a part...". Users want to pick parts by category and save their prices, per price type, to a file they can use elsewhere, reached from the Tools menu.

The main window builds its menu in code. File has Exit, Tools has only "&Find a part...", and Help has "&About Hobbes". There is an export handler, OnExportQuote_Click, but it exports the current quote through CExportQuoteToExcel. Nothing exports catalog prices. A separate dialog is being built for that. It lists the export categories and their parts in a checkable tree, with one price column per price type, and offers a currency-sign option. My part is to hook that dialog into the Tools menu with an "&Export prices..." entry.

The handler follows the singleton style the dialog exposes. It calls GetInstance, then LoadPrices so the tree and price columns are filled before showing, then ShowDialog(this) so the dialog is modal to the main window. The handler does not need to be unsafe. The ordering is important, because cancelling clears the tree back to its two fixed columns and resets the currency box, so each opening must reload the prices. The dialog's own test already pins that reset and reload cycle, plus the CSV output with and without the currency sign. The menu wiring needs only a manual check.